The account-conflict confirmation flow in ProfileManager uses two local strings, named only `str` and `str2`, to hold the texts of the second and third dialogs. This happens in both the "overwrite" path and the "new data" path. The names say nothing about which dialog each string belongs to, so anyone reading or changing the nested confirmation chain has to trace the code to work out what each one is. I want these locals to have descriptive names that make the order of the dialogs obvious. The behaviour, the localization keys and the dialog texts must stay exactly the same.

Both account-conflict handlers work the same way. Each shows a first yes/no dialog built from `title` and `content`. If the user confirms, it builds two more strings from the "AccountConflictContent1.2"/"1.3" (or "2.2"/"2.3") entries in the "Menu" language table. Each string is formatted with the local player's level plus one, coins and fish. Then two nested `AddYNMessage` calls are chained, and the innermost confirm starts `Account.Instance().BindAccount`. The decline branches go to `onBindAccountOverwrite` or `onBindAccountNewData`. The code works. The trouble is that `str` and `str2` hide that these are the second and third prompts of a three-step chain, and the nesting is already hard to follow.

I'll rename them `secondMessage` and `thirdMessage` in both delegates. The names follow the position in the dialog sequence rather than the content, because the content differs between the two handlers and position is what a reader needs to match each string to its nested call. I thought about folding the repeated Get/Format pair into a helper shared by both handlers. That would change structure instead of just naming, and this task is only about clarity, so I'm leaving it out. I'm also keeping the two-step assignment, first fetching the template and then reassigning it to the formatted result, so the edit stays a pure rename.

Edge cases are few, since this is only a local rename inside anonymous delegates. The new names must not shadow or collide with anything the closures capture. The delegates capture `title`, `localData`, `account`, `accountColumn`, `remoteDataStr` and `localDataStr`, and none of these uses the new names. Every use has to be updated: the two declarations, the two template assignments, the two format reassignments and the two `AddYNMessage` arguments in each handler. If one is missed, the build fails instead of misbehaving at runtime, which makes this low risk. No other file refers to these locals, so nothing else needs to change.

For verification, a test or manual check should confirm that each conflict path still shows three dialogs in the same order. It should also confirm that the second and third dialogs still show the formatted 1.2/1.3 or 2.2/2.3 texts with level+1, coins and fish. Finally, confirming at every step should still call `BindAccount`, and declining should still reach the same fallback handler as before.